The witch king critter's flee direction is unreliable. It depends on whether fleeSpeed is configured positive or negative, and every extra hit turns it around again. It should always flee back along the way it came, whatever the sign, and keep that heading on later hits.

Right now the hurt handler sets isFleeing, applies the upward punchCorrection impulse, and negates moveVector on every accepted hit. The comment expects a negative fleeSpeed to work with that flip. I infer that flee movement scales moveVector by fleeSpeed, though I should confirm that in the movement code. If so, two faults follow. First, with a negative fleeSpeed the flip and the sign cancel, so the critter keeps going forward instead of turning back. Second, each later hit negates moveVector again, so the critter turns around every time it is struck.

I want to negate moveVector only when isFleeing is still false and only when fleeSpeed > 0. A negative speed already reverses the motion. I am not forcing fleeSpeed to its absolute value, because that quietly rewrites configured data. I am not dropping the flip either, because positive configurations would then flee forward. A fleeSpeed of zero skips the flip, which does no harm. The impulse still fires on every hit. Tests should check that the heading ends opposite the original course for both signs and stays the same after a second hit.